Two spots in the monitor wall automation layer hold a value in a local that is used only once. One is the disconnect action queued for a channel, and the other is the millisecond in OnWork. This makes small methods longer to read. I'd like these inlined with behaviour left exactly as it is, so the code reads more directly.

In the channel loop, a CameoActionDisconnect is created into a local and then added to CameoActions[channelIndex] on the next line. In OnWork, timeNow.Millisecond is copied into nowMillisecond, and that local's only use is the division by MonitorWallConstants.TimeBetweenCameoActions that gives currentIndex. Neither local is reused, so each is just an extra name for the reader to track. I'll construct the action inside the Add call and divide timeNow.Millisecond directly. I'll keep timeNow itself because it is a captured snapshot of DateTime.UtcNow and probably serves more than this one read. Calling DateTime.UtcNow twice could give inconsistent values.

This is a pure refactor. The slot arithmetic, the quarter-second comment and the note that a skipped tick can be lost in a stalled thread all stay as they are. The skip-on-same-slot behaviour stays too. It is a known quirk and is out of scope here. Existing tests around cameo action scheduling and channel disconnects should pass unchanged. If any tests exist, they should still confirm one disconnect action is queued per channel and that the slot index maps the four millisecond ranges the same way.